The diagnostic code in MainForm has collected dead weight. It has using directives that nothing references, a list of cache rows that is built before the worker thread starts and then never used, and cache-size variables that are declared at the top of BuildDiagnostic and filled later through short temporary copies. The overlay "blame" check also tests the same condition twice. None of this changes behaviour, but it makes the diagnostic harder to read and to trust. I'd like the file cleaned up so each value is declared where it is computed. Every diagnostic result must stay exactly the same.

Today, before the diagnostic thread starts, the method captures `exe` and `running` and also builds `cacheItems` from `list.Items`, keeping only rows that are not ContentsOnly. The worker never reads that list, so it is an allocation on the UI thread that serves no purpose. In BuildDiagnostic, `cacheLevel` and `cacheGb` are declared up front and set to zero. Much later the cache-size section computes `cg` and `cl`, copies them into those outer variables, and then builds the DiagItem from `cl`. I plan to declare `cacheGb` and `cacheLevel` directly at the point where they are computed. That means checking that nothing between the top of the method and the cache section reads them. If something did, it would see zero today and would fail to compile once the declarations move, so the compiler will catch it for me. `diskLevel` stays at the top because it is still used.

The `blame` expression is `A || A`: both sides call `IndexOf` with the first word of the overlay name against `lastCause`, using OrdinalIgnoreCase. Collapsing it to one side is purely cosmetic. I looked at whether the second side was meant to test something else, such as the full overlay name. Nothing in the surrounding code says what that would be, so I won't guess at a behaviour change here. If `crashes` is empty, `lastCause` is already the empty string, and the single check then returns -1 for any non-empty word, just as it does now.

The usings for System.Runtime.InteropServices and Microsoft.Win32 can go only if nothing in this file uses P/Invoke attributes or Registry types directly. It is probably the `Native` helper that does that work, so I'll remove them and let the build confirm it. The other MainForm partials get the same kind of tidy-up: their unused usings, their own unused `cacheItems`, fully qualified names that can be shortened, and array arguments to `Program.Dig` that can be passed as plain strings, which probably relies on a params signature.

No new behaviour should need a new test. What any test should fix in place is the cache thresholds. Above 20 GB the level is 2, above 8 GB it is 1, and otherwise it is 0. Exactly 8 and exactly 20 GB fall into the lower band. The advice text switches once the level is 1 or higher, and the overlay blame result must be unchanged for a cause that contains an overlay name's first word.